The hi-res output tests repeat the same setup several times over. Two separate tests cover partial per-surface configs that only touch the file format: one where the format is an unknown value ("webp") and one where it is a valid one ("Png"). They build their configs in different ways, and the unknown-format test checks only the file extension, not the DPI or pixel size. Merge these cases into the existing hi-res test so they share setup. Both should prove that the global format and the global DPI survive. The same kind of consolidation is being applied to other test suites.

Right now there are two standalone facts after the existing hi-res test. HiResOutputKeepsTheDefaultFormatWhenThePartialConfigNamesAnUnknownOne mutates RenderingConfig.GetDefault() by hand. It sets the default format to Png and injects a partial HiResOutput for "printArea_0" with "webp" and dpi 36, then asserts only that the extension is ".png". PartialConfigThatSetsOnlyTheFormatKeepsTheGlobalDpi goes through RenderingConfig.Merge plus Deserialize with a global Dpi of 36 and a partial that sets only "Png". It checks the extension, a 200×150 size and a 36 horizontal resolution. Each test makes its own product and renames surface 0 to "Front".

The two cases differ only in the format string in the partial config, so I want one loop over "Png" and "webp" at the end of the preceding test. Each pass should build its config the same way, through Merge and Deserialize. The global section sets FileFormat Png and Dpi 36, and the "front" partial sets only the looped format. I'll reuse the test's existing config, path and product variables. The loop relies on product already having its first surface named "Front" so that the "front" partial applies. I need to confirm the enclosing test sets that up, and add it if it doesn't.

Using the serialized path for both cases is better than keeping the hand-built one. It is how real configs arrive, and it keeps "field not given" distinct from "field given with a default value". That distinction is the point of the DPI-survives case. It also means the webp case now has to keep the global DPI and size, not just the extension, which the old test never pinned. The casing difference between "Png" and "webp" is worth keeping. It covers a recognised value and an unrecognised lowercase one.

Each iteration must delete its own output file inside the loop so neither pass leaves files behind. The assertions per pass should be a ".png" extension, a 200×150 size and a 36 resolution. If either case regresses, the failure message won't name which format broke, and I accept that for the smaller test body.